Images on appearances are kept in the form's resources. An object whose custom properties are of the Appearance type does not get those resources applied unless someone sets ForceApplyResources by hand, so its appearance images can go missing. Such objects should always have the form's resources applied. Separately, every sub-object should answer a plain ShouldSerialize() question, defaulting to whether its Tag needs serializing.

Right now the ForceApplyResources getter just returns its backing field. That field is null unless someone sets it, so an object whose appearances hold images is treated like any other object. I don't want to set the field in every derived constructor, because that changes stored state. Instead I'll add a protected virtual IsAppearanceObject that is false by default. The getter will return string.Empty when the field is null and IsAppearanceObject is true. An explicitly set value still wins, and the setter stays the same. The property is hidden from the designer, so the computed empty string should not be serialized. The tool class that has Appearance-typed properties will override IsAppearanceObject to return true.

I'm also adding a public virtual ShouldSerialize() to the base class that returns ShouldSerializeTag(). The ribbon already declares its own public virtual ShouldSerialize(), so it has to become an override. I still need to check other derived classes that define their own ShouldSerialize(). Tests should check four things. ForceApplyResources is null on a plain object and empty on an appearance object. An assigned value is returned unchanged. The base ShouldSerialize follows the Tag.